The spreadsheet command code, including TableToolsTableNameCommand, still lives under the DevExpress.SyvoRia namespaces and uses SyvoRiaStringId for its captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming. These commands need to follow, so that they compile against the renamed localization, forms and model types and stay consistent for anyone who references them.

Today TableToolsTableNameCommand is declared in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands, Localization and Forms namespaces, and its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values (MenuCmd_TableToolsRenameTableCommand and MenuCmd_None). The other command files, such as the sheet activation, move-to-next-sheet, number format and move chart commands, are moving to DevExpress.XtraSpreadsheet together. This file has to move with them, or the overrides will no longer match the base class's string-id type and the usings will point at namespaces that no longer exist. A shim or type alias is possible, but a straight rename keeps every file uniform.

The fix is a mechanical rename: the namespace declaration, the three usings and the string-id type and member references. The behavior stays the same. MenuCaption still appends a colon to the base caption. The Id stays TableToolsTableName. UpdateUIStateCore keeps calling ApplyCommandRestrictionOnEditableControl with DocumentCapability.Default and GetEnabled(). The enum members keep the same names, so only the type prefix changes. I also need to look for any leftover SyvoRia references elsewhere in the project. A build is the main check. A test could pin down that the caption ends with a colon and resolves the rename-table string.